Product cards in the sale catalog show no picture today, even when a product has an image set. Cashiers should see each product's picture on its card so items are easier to recognize. Products with no image, or with a missing file, should simply show none. Refiltering or reloading the catalog should not re-read every image file from disk.

SaleCatalogItem exposes ImagePath from Product, but that is only a stored path string, and nothing turns it into something a card can draw. I plan to add a Picture property that resolves the path through ProductImageService.GetAbsolutePath and returns null when that gives nothing back. That covers products with no image and, I assume, files that no longer exist, so GetAbsolutePath's behaviour for a missing file still needs a check. To load the bitmap I reuse EditProductViewModel.LoadPreviewImage, so the sale screen decodes images the same way the editor does.

Catalog items are probably rebuilt on every refilter or reload, so a per-item field would re-read each file every time. I use one static ProductPictureCache, capped at 100 entries and keyed by absolute path, shared by all cards. The card template needs a binding to Picture. Tests should check that Picture is null for a missing path and that a second get for the same path does not call the loader again.